The import/export enums cannot represent several values that the file formats carry. These include illuminants E and DE5000 under both the 2° and 10° observers, an unknown measurement geometry, a custom filter, offset and UV sample technologies, and substrate, trial and colorant sample types. Imports should keep these values instead of losing them or forcing them into a wrong one.

Today the illuminant/observer enum ends at the Horizon pair and has no entries for E or DE5000. Yet the CxF3 illuminant mapping needs to return an E or DE5000 variant for each observer, with 2° chosen only when the observer is explicitly two degrees. The geometry, filter, sample technology and sample type enums have similar gaps: no fallback for an unrecognised geometry, no custom filter, and no entries for offset/UV technologies or substrate, trial and colorant samples. Without these members, the readers and mappers have nowhere to put such values.

I am appending every new member at the end of its enum, not inserting it next to related entries. That keeps the existing ordinals stable, which probably matters if these values are stored or exchanged as numbers; I still need to check that. I also add trailing commas so later additions stay one-line changes. Any exhaustive switch over these enums that throws in its default arm, such as converters into other enum families, still needs a look so the new members don't fall through to an exception. Tests should pin that E and DE5000 map to their distinct 2° and 10° members, and that existing members keep their numeric values.